When GameField walks the grid line by line in any of its four directions, it misses the first cell of every line after the first once it wraps. Cells at row 0 (or column 0) are never visited there. Every cell should be covered, so nothing on the board edge is overlooked.

Each of the four scan branches works the same way. When the inner index reaches the last cell of a line (pos.j == field.rows-1, or pos.i == field.cols-1), it steps the outer index forward or back and resets the inner index to 0. It also shifts tr by quadOffset and decrements size. The loop then probably advances the inner index before it looks at the next cell, since the reset happens after the break check. So the walk starts the new line at 1, and cell 0 of every following line is skipped. The first line is unaffected because it starts wherever pos was set before the loop.

The least intrusive fix is to reset the inner index to -1, so the same increment lands on 0. Reordering the loop's increment would touch all four branches more deeply and risk changing when the break fires. I should check that nothing between the reset and the increment reads pos.j or pos.i while it is -1 and uses it as an index. The tr and size bookkeeping stays as it is. A test should check that after a wrap, the cell at index 0 of the next line is reached, in each of the four directions.